Hovering over the hand-cursor panel should show the hand cursor, but the call that loads it currently fails. The tool strip manager should also give every ToolStrip a professional look that uses the project's custom colour table, so menus and toolbars match the rest of the app.

In panelHandCursorFixed, WndProc handles WM_SETCURSOR by loading IDC_HAND (32649) through LoadCursor and passing the result to SetCursor. The declaration uses Alias "LoadCursor". user32 exports only the ANSI and wide variants of that function, so there is no plain LoadCursor entry point and the call probably fails before any cursor is set. Since the parameters are Integers and no string name is passed, I point the alias at "LoadCursorA". SetCursor has no A/W split, so its alias stays as it is.

For theming, I add a small class that inherits ToolStripProfessionalRenderer and passes a new tsrColorTable to the base constructor. A custom ProfessionalColorTable is what that renderer is built to take, so I don't need to override any drawing. I still need to check how tsrManager installs it as ToolStripManager.Renderer. Tests should check that, after a tsrManager is constructed, the global renderer is this type and its ColorTable is a tsrColorTable. They should also check that sending WM_SETCURSOR to the panel reaches SetCursor with the hand cursor.